Right now any connected client can call the server-bound item actions on a player (stow, take, buy, sell, deposit, withdraw, berry banking) and change someone else's bag, hold or bank. Only the client that owns a player should be able to drive that player's item and coin actions, the same as for movement, combat and trading. Separately, withdrawing more of an item than is banked wrongly says "Your bag is full." even when the bag has room. That message should appear only when the bag really ran out of space.

Every action in this file is a server RPC declared with a plain `[Rpc(SendTo.Server)]`. Each one checks `Throttled()` and `Dead.Value`, and several also check the item index and whether the ship hold or banker is in reach. None of them checks which client sent the call. As I understand the universal RPC attribute, ownership is not required by default. So a call that arrives on some player's object runs against that player's `Inventory`, `Hold`, `BankIds`/`BankCounts` and purse, whoever invoked it. The reach checks (`HoldInReach`, `BankInReach`) are measured from the target player's own position, so they do nothing to stop a different client acting for that player.

I want the rule stated once, where the RPC is declared, not a sender check repeated in every method body. Setting `RequireOwnership = true` on each attribute makes the networking layer reject non-owner calls before the body runs. The guard clauses then keep handling game logic only. I could instead take an `RpcParams` argument and compare the sender to `OwnerClientId` by hand, but that changes every signature and every call site. It is also easy to leave out of the next RPC someone adds. The attribute flag changes no call sites, because the local owner is already the one calling these. The UI probably routes through `IsOwner`, as `UseItemOn` does elsewhere, though I should confirm that for the bank and shop panels.

This only makes sense if it is applied consistently. The same change goes on the trade RPCs (`TradeOfferRpc` through `TradeCancelRpc`), on movement, attack, interact, chat and run toggling, and on the ability, equipment, drop and use RPCs in the other player-side files. Otherwise some paths still accept anyone's calls. I also need to check whether anything legitimately calls one of these on a player the caller doesn't own, for example host-side code invoking a player's RPC directly. Server-side code should call the underlying logic, not the RPC, and that still needs a look. `LogRpc` goes in the other direction and stays as it is.

The withdraw message is a separate small bug. `WithdrawRpc` computes `take` from the requested `ask`, the banked `avail` and the bag room. It then logs "Your bag is full." whenever `take < ask`. The comment admits this covers both a full bag and a short bank balance. When someone asks for ten and only four are banked, all four move into a roomy bag and the player is still told the bag is full. The correct threshold is the most the bank could have supplied, so the test becomes `take < Mathf.Min(ask, avail)`. I'll update the comment to say the message is about bag space only. The removal path (`take == avail` drops both index-aligned lists, otherwise the count is reduced) stays as it is.

Edge cases for the message: asking for exactly what is banked with room to spare gives no message. Asking for more than is banked with room to spare gives no message. Asking for anything with too little room still gives the message. If `ask` is somehow below `avail`, the minimum is just `ask`, which matches today's behaviour.

Tests should pin down the following. A non-owner client invoking `StowRpc`, `DepositRpc`, `BuyRpc` or `WithdrawRpc` on another player's object leaves that player's inventory, bank and berries unchanged. The owner's own calls still succeed. For withdrawal, over-asking with a roomy bag logs nothing, and a bag that fills before the banked amount is moved logs "Your bag is full."